The preload screen and a few other GUI scripts rely on the `.guiTexture` shortcut property to reach GUITexture components. Newer Unity versions probably no longer accept that shortcut, which blocks the project from building. These scripts should use the GUITexture fields directly. The continue and settings buttons must keep working exactly as they do now. While in this code, the needless comparisons against a local `true` flag should go.

In `EscenaPrecarga.Update`, a touch that begins records a press. When every finger has lifted and `boton_continuar_pulsado` equals the local `flag`, the code does the following: plays the button sound, hides the button and its text, enables `gui_loading`, and turns off the tutorial through `gui_tutorial.guiTexture.enabled`. It then starts `Continuar`, which waits one second and loads "ESCENA_JUGABLE_" plus `desafio_activo`. The `.guiTexture` hop is the part that breaks, so I set `enabled` on `gui_tutorial` itself. This assumes the field is declared as a GUITexture, and I need to confirm that. I make the same change to `fondo_guitexture` in the text positioner.

The `flag`/`si` locals are always true, so comparing a bool to them is the same as testing the bool alone. I remove them here and in `MenuAjustes_Y_Pausa`, including the check on `EstadoSonidoMotor()`. I also drop the explicit `(object)` cast in the `op_Addition` call. I still need to check that this resolves to an overload that builds the same scene name. A manual test should cover the full sequence: press and release continue, confirm the tutorial overlay vanishes, loading appears, the button can't be pressed again during the wait, and the correct numbered scene loads. The settings menu buttons should act exactly as before.